An order item covering several tickets for different people is not split one sale per ticket: from the third ticket on, tickets end up grouped on one split line. Each ticket should become its own sale with its own gate number, and amounts should still match the payment.

Inside the loop over OrderItem.TicketItems, InternalNum is incremented before the test. As the comment says, the first ticket is skipped and stays with OrderItem. At present, every later ticket gets OrderItem2's OrderItemID, is added to OrderItem2 and is removed from OrderItem. With two tickets that gives one ticket per line. With three or more tickets, OrderItem2 collects all the extras, so several tickets share one sale line, and probably one gate number or a permission with no TicketItemId. The loop also keeps iterating a collection it is removing from, which is fragile.

I will exit the loop right after moving the first qualifying ticket, so that each OrderItem2 copy carries exactly one ticket. I still need to check that the enclosing code makes one copy per extra ticket, as the updated comment assumes, rather than a single copy. The test bumps Anna Berg's day pass to quantity 3, with an order total of 105 and a third ticket for Carl Weber. It should pin down three 35 sales with gate numbers 4581, 4582 and 4583, sales and payment both summing to 105, no permission with an empty TicketItemId, and each TicketItem integrated with its own number.